Filtering the receive channel list by the ids found in a log adds the same channel more than once when several logged frames match it, for example the same message from different source addresses. The filtered list should hold each matching channel only once, still in ascending log-id order.

At present the outer loop walks the sorted log_ids and, for every channel in can_bus.rx_list, compares channel.id with (log_id & 0x03FFFF00u) >> 8. The mask and shift drop the low byte, which is the source address. So two log ids that differ only there, such as 18FEF100 and 18FEF1FE, map to the same channel. Each match appends that channel to filtered again, and the comment says so outright.

I want to add a channel to filtered only if it is not already there. This keeps it at the position of its first match, so the ascending order stays as it is. A HashSet or a Distinct pass afterwards would also work. The Contains check is the smallest change, and its linear cost is fine for lists this size. The report line is still written for every matching log id. That is useful, because it shows which source addresses hit the channel. The comment needs to say "once, at its first match". The test log needs a second frame with the same id but a different source address. The test should then check that the channel appears exactly once and that the order is unchanged.